The automatic cloud backup never runs when it is due, and old local backups beyond the retention setting pile up, because nothing in the app ever triggers these jobs. After the main window opens, the app should run them, and a failure should never stop the program from working.

Startup in App builds the services, creates MainWindow, sets ShutdownMode to OnMainWindowClose and shows the window. ICloudBackupService and IBackupService expose CreateAutomaticBackupIfDueAsync and CleanupOldBackupsAsync, but from what I can tell nothing calls them. The due-check and retention logic probably live inside those services already, so startup only has to call them. I'll put the calls in a small private static helper, awaited right after MainWindow.Show(), so the window is already up before the jobs start.

The catch in startup closes the splash, shows a MessageBox and calls Shutdown(). It is meant for startup failures, so a backup error must not reach it. The helper needs its own try/catch that logs through Log.Warning and lets the program carry on. The cloud backup runs before the cleanup. If the cloud call throws, the cleanup is skipped for that session. That is acceptable, but worth knowing. A test should check that a throwing backup service leaves the app running and produces a warning, not a shutdown.